The UI code carries casts that do nothing. Examples are casting a foreach DataGridViewColumn to DataGridViewColumn again, and an "as IList" on a list that already is one. Related files have the same noise. Remove these casts so the code reads cleanly, with no change to behaviour.

In the column-visibility loop, `item` is already typed as DataGridViewColumn by the foreach, so `(item as DataGridViewColumn).Visible` only adds noise. It also suggests a possible null that cannot happen here. In the SetColumns call, a `new List<KeyValuePair<string, string>>(...)` is passed on with `as IList<KeyValuePair<string, string>>`. List already implements that interface, so the conversion is implicit and the cast can go. I also have to rebalance the closing parentheses so the constructor call, the EventArgs and the SetColumns call each still close where they did before.

The sibling files have the same kind of clutter: `(Control)null` where a plain null argument already compiles, `(Int32)(0)` where a literal 0 is enough, and `(string)` on values that are probably already strings. Before removing the `(Control)null` casts I should still check that no OrderControlsHor overload makes a bare null ambiguous, since those calls do exist in the form `OrderControlsHor(null, ...)`. I don't need new tests. A clean build, plus unchanged column visibility and unchanged header labels ("Статус", "Підпис"), confirms nothing moved.